Machine plannings should show machine wording in the task context menu and on the other localized screens. In this file, "Déplacer vers machine compatible" and "Calendrier de cette machine" should appear for a machine planning, and the resource-based variants should appear for every other planning type. The checks that pick between the two wordings still test the planning type against the old machine member of the planning-type enumeration, which is probably no longer how machine (scheduling) plannings are identified. These checks need to recognise machine plannings again, so users see the correct labels and the build stays consistent.

This localisation routine chooses two menu labels by testing `_oPlanning.Type_Planning == eTypePlanning.Machine`. When the test is true, `pop_Tache_Deplacer_Vers_Machine_Compatible` gets text `_#1628` and `pop_Tache_Calendrier` gets `_#3797` followed by " …". When it is false, they get `_#1629`, which takes a resource label as its argument, and `_#3798`. The other menu texts in the routine do not depend on the planning type and keep their current texts.

The machine-oriented planning type is now meant to be identified as `eOrdonnancement`. So `Machine` is probably no longer the member that marks a machine planning, either because it was renamed or because it no longer exists. Either way, these two comparisons should test against `eOrdonnancement`. I could add a helper such as an "is machine planning" property, or flip the condition to test for the resource case instead. Neither fits here: every other form still uses a direct equality test against one enum member, and flipping the test would change which branch unknown or future planning types fall into. Keeping the same shape with the new member changes nothing else, and any planning type that is not `eOrdonnancement` still gets the resource wording.

The same substitution is needed wherever `Type_Planning` is compared with the old machine member. That includes the calendar-selection form, the "Fiche machine" button, `frmListeCalendriers`, the task-detail navigation tooltips, the planification form's section and machine labels, the search and restriction form, the machine-choice tree roots, and the `frmGanttXGantt` move submenu, where the disabled state when there are no compatible machines also depends on the check. I still need to search the whole solution for any remaining use of the old member. Inequality tests, switch cases and values that are persisted or read from the registry are the cases most likely to slip through a text search.

A test should build a planning of type `eOrdonnancement`, run the localisation, and check that the move item and calendar item carry the `_#1628` and `_#3797` texts. A second case with a non-machine planning type should check for the `_#1629` text with the registry resource label substituted, and for `_#3798`.